After the CM lock/unlock method writes the block back to Auto, it checks the block's target mode instead of its actual mode. So it can report success while the block is still out of service. This happens on both the completion path and the cancel path. The method should confirm Auto from the actual mode, so users are told when the block did not return to service.

The return-to-auto step calls ChangeBlockModeStatus.ChangeToAutoServiceMode with two parameter names, a target and an actual. Both arguments currently come from the enum description of CMTBTargetParam. The confirmation therefore reads back the same record the page just wrote. That record will naturally say Auto even when the block's actual mode stays out of service. The fix is to pass the description of CMTBActualParam as the second argument. The existing comment says target and actual are the same name, so I'll rewrite it to cover only the behaviour on failure. The cancel page in the other file makes the same call with the same mistake, so it needs the identical fix. Otherwise the cancel path would still miss a block that stays out of service.

The test should write only the actual-mode record (a record separate from the target) back to out of service after the target has been set to Auto. It must then expect the failure path. On the cancel route, that means "NotAbleToSetAuto" becomes visible. On the normal route, Cancel should be offered. Writing both records, as the current test does, would hide the bug.